The config loader names the variable that holds the executing assembly's file path `rootDirectory`, although it holds a file path, not a directory. That misleads anyone reading or changing how the config file is located. The names should describe what they hold, with behaviour unchanged.

The loader takes `Assembly.GetExecutingAssembly()`, reads its `Location`, and falls back to the local path of `CodeBase` when `Location` is empty. It then calls `Path.GetDirectoryName` on the result and combines that with `_ConfigFileName`. The variable `rootDirectory` holds the assembly's full file path, so wrapping it in `GetDirectoryName` looks like a mistake to a reader. The variable `root` holds the assembly itself. I'll rename them to `assembly` and `assemblyPath`. That makes the directory extraction read correctly and keeps the logic, including the `CodeBase` fallback, exactly as it is.

This is a pure rename, so the config path that gets resolved and the deserialization with `DefinePositions` are the same as before. The same cleanup also applies to the processor that stores login and password before they are recomputed. `apLogin` and `apPassword` become `oldLogin` and `oldPassword`, so the Mikrotik change check reads as "old vs new". No new test is needed beyond the existing config-loading behaviour still passing.